When the magnet power-up starts, the HUD reaches into the power-ups clock's second child and overwrites its sprite with a magnet sprite it keeps itself. The clock should show the right icon for the magnet on its own, as it already does for the other power-ups, so the HUD stops depending on the clock's child order.

Right now, in the magnet branch, HUDManager calls powerUpsClock.StartClock with the duration for the current magnet upgrade level and PowerUpEnum.Magnet. It then sets the sprite of powerUpsClock.transform.GetChild(1) to its own magnetSprite field. The comment there says the clock already sets the icons of the other power-ups itself, so the magnet is the one exception. That exception is fragile. It breaks quietly if the clock's children are reordered, and the HUD has to carry a sprite reference that belongs to the clock. Since StartClock already receives the power-up type, the clock can choose the magnet icon the same way it chooses the others.

So I drop magnetSprite and the child lookup from HUDManager. PowerUpsClock still needs a look to confirm it resolves the magnet icon from PowerUpEnum.Magnet. Any scene or prefab that assigned magnetSprite on the HUD also needs checking, since that serialized reference will no longer exist. A test should start a magnet run and assert that the clock's icon sprite is the magnet sprite without any help from HUDManager. It should also confirm the other power-ups keep their icons.